Opening a person or a user group in the team management detail drawers raises the EntityViewed event tagged with the area Users. Other team management screens and dialogs use a single TeamManagement area, so these views get miscounted. Tag both under TeamManagement for consistent analytics.

In the detail drawer code, a concrete ProjectUser fires EntityViewed with ApplicationArea.Users after its drawer is added. A UserGroup does the same after its GroupDetail drawer is added. Other IProjectUser types still open a panel with no event, and that stays as it is. The team management screen's send-email path and its invite-cancel path are moving to ApplicationArea.TeamManagement. The trial overage dialog that reported Admin is moving too. So Users here is probably just an older name for this area and not a deliberate split. I am changing only the area argument in both branches, not the call structure or which types fire.

The remaining uses of ApplicationArea.Users, and whether that value should exist at all, still need a look. Tests should pin down that viewing a ProjectUser and viewing a UserGroup each fire EntityViewed once with TeamManagement. They should also check that a non-ProjectUser IProjectUser fires nothing.